After a shot interrupts the ammo pulse, the next ammo pickup no longer pulses the weapon panel's count, or the fire button's. The panel's bar also shows a ratio for the pistol, which never uses ammo, when it should read full. Both should work.

In PCChangeWeaponUI, the branch for a non-zero count turns `tweenScale` off, sets the label colour to white and snaps `percent` back to scale one. It never clears `isInScale`. The pulse path sets `isInScale = true` when it starts. The flag is probably what that path checks to skip a pulse already running. So after a shot cuts a pulse short, the flag stays set and later pickups never pulse again. HLUINormalActionButton has the same branch with the same missing reset, so I'll clear `isInScale` in both places. That's simpler than trying to work out whether the tween is still running.

The pulse path also sets `progress.fillAmount` to the AmmoSphere count divided by `curWeapon.bulletLimit`, even when the current weapon is a DefaultGun. The pistol doesn't spend ammo, so that ratio means nothing for it. I'll show 1 when `curWeapon is DefaultGun` and keep the ratio for every other weapon.

Tests should cover three things. First, after picking up a gun and swapping to the pistol, the panel's Progress fill is 1. Second, a shot fired during a pulse snaps the labels back to normal size. Third, a later box pulses both labels again and sets the fire button's slider fill to the new count.